Several helpers in the Relay XML code use generic local names such as isRepairMode1, flag, strArray, str, length, num, element1 and xelement2. A reader cannot tell what each value holds, and isRepairMode1 is easy to confuse with the isRepairMode parameter next to it. Rename these locals to describe their meaning so the code is easier to review and maintain. Behavior must stay exactly the same.

In Evaluate, the local isRepairMode1 keeps the value of XSerializableHelper.IsRepairMode from before the call, and the code puts it back after EvaluationHelper.Try runs. Its name is almost the same as the isRepairMode parameter, which is exactly the mix-up to avoid. I will call it previousRepairMode, and call flag succeeded. In the key-picking helper, strArray holds the dot-separated parts of the type, and str is the last of those parts. So typeParts and typeName describe them better. Only names change in the loop that builds candidate keys: it still joins Take(index) with the last part and returns the first key not in dic.

The same cleanup applies to the files that change with this one. The path parser's length is really the index of the attribute prefix, so it becomes attributeIndex. The results transform's element1, xelement and similar names get names for their roles: child, xElement/yElement, zoneElement, graphElement. This is a rename only, so I am not touching any logic. One thing still needs a look: Evaluate does not restore IsRepairMode if Try throws. The existing tests should pass unchanged, and a test that checks the repair mode is restored after Evaluate returns would pin the rename down.